The test scene for the lab and the reward screens is too thin to exercise the real flows. The lab has no tabs, so equipment and ad research can't be reached. The lab button shows from the start instead of waiting until Toxin is owned. The starter kit can't be opened from the start message box or closed. The free store has no ad button, and the bonus-event icon does nothing when tapped. Opening the starter kit also seems to lose its paused, state-11 UI. I want these flows buildable and tappable so they can be covered by tests.

Today the scene builder puts every lab widget flat on the centre panel: the level-up button, the next-level title, seven skill icons, ten weapon icons, four ad icons and three `_LabList` entries. Nothing selects a tab, and the weapon and ad icons are plain objects with no click handler. `_toxinButton` is built active. On the reward side, each starter kit has a "Claimed" cover with no collider, and there is no way to open or close the kit. `_eventOBJ` is only hidden. The free store entry in `menu._purchaseObjList[3]` has no button at all.

The tests drive the game by sending "OnClick" to a named object. A handler that isn't attached to an object with the right name can't be reached. That is why the lab tabs, the research buttons, the starter kit and the event icon are untested.

For the lab I want the hierarchy to match how `ToxinRnDSkill` switches tabs. The three `_LabList` entries become the parents of their own content: skill, weapon and ads. Tabs 1 and 2 start hidden, so that `SelectWeapon` and `SelectAD` have something real to toggle. The research buttons are named after their handlers (`SetSword4` … `SetAllHealth`, `SetAdsGold` … `SetAdsDmgRate`), so a test can tap them directly. I space them 100 apart along x because the selection marker probably takes its position from the tapped icon, and overlapping icons would hide mistakes. The selected/not-selected groups, the orb and diamond icons, and the title/text/value labels sit under the tab they belong to, so they hide with it. `_popUpIcon` is the message popup's game object. The hero info panel gets `GotoSkillLevelUP` as a second way in, because `_toxinButton` now starts inactive until Toxin is owned. `Widgets` scans the skill tab instead of the whole panel, so auto-found widgets land where the skill page expects them.

The event icon has no named method on `RewardMN` to bind to. So I attach an NGUI `UIButton` with an `EventDelegate` that hides the icon and calls `GetReward(_basicRewardNum)`, matching what a tap does in the game. Each "Claimed" cover gets a collider so that, once a kit is claimed, the cover takes the tap and the buy button underneath can't fire again. `CloseStarterKit` lives on the kit panel, and `OpenStarterKit` lives on the start screen's message box. The free store gets a `GetAd` button.

Wiring `OpenStarterKit` from the message box also brings out an ordering problem in `RewardMN`. The method sets `_uiState = 11` and `Time.timeScale = 0` first and only calls `_startMN.CloseMSGBox()` near the end. Closing the box probably resets the UI state or the time scale, which would undo the pause the kit just set. Moving that call to the top of the method keeps state 11 and the pause in place. That is simpler than re-applying them afterwards.

The tests should pin down the whole round trip. For skills, that means entering the lab, the state moving 23 → 24 → 23, the pause, the toasts for too few orbs and for success, the cost and level labels, the saved `_heroSkillLV`, and the level-up button disappearing at level 10. Closing should restore time scale 1 and state 0. For equipment, the tests should check the tab switch, the `_weaponValue` text, state 27, `_limitedLevel` both in memory and in the save, and the diamond-priced items. They should also check the event icon, the claimed covers and the starter-kit open/close state.